Pressing "First" in the viewer's MS/MS tab before any raw file is loaded now throws, because the reset tries to count scans in a layer that does not exist yet. With no raw file open, the button should work harmlessly and select the first scan, as it used to.

The reset that clears the MS/MS selection sets singleSelectMs2Index to Math.Min(0, rfl.Ms2Count - 1). That way a layer with no MS/MS scans leaves nothing selected (-1). But rfl is null until a raw file has been loaded. The "First" step button probably runs this same reset, so clicking it on a fresh viewer dereferences a null layer. I keep the empty-layer rule and add a null check. With no layer, the index goes back to 0, as before the empty-layer handling existed. With a layer, the Math.Min logic stays. The comment should say both cases. Turning off the step buttons until data loads is another option, but it would change the UI. A null guard is the smallest fix.

In the existing test, I collect the MS/MS tab's ToolStrip items right after OpenViewer. Then I click "First" before LoadRawFiles. Later the loop reuses that same steps array. The test then checks that the early click does not throw and that loading and the later navigation still work.